The game's text speed setting seems to have no visible effect: story text like "A map lies beside you." doesn't noticeably type out more slowly at the slowest speed than at the fastest. Players expect slow speeds to type text out gradually and the fastest speed to show it immediately, so the setting should actually change pacing.

The Speed value is stored in settings.json next to TextSize, Sound, Music and Language. The game screen probably doesn't read it yet, or reads it without using it, so text appears the same way whatever the stored value. I'll make the game screen take Speed from the saved settings. At slower speeds it should reveal story text gradually. At the fastest speed it should put the whole text in the TextView straight away. The typing delay per step will come from the speed value rather than from a fixed rate.

The test needs to compare real timing without being brittle. For each speed it starts the app with its own fresh data folder and writes settings.json first. It then measures how long it takes from tapping gogameButton until the full line appears. Speed 1 must take more than a second longer than speed 4. That margin tolerates emulator noise. It also still fails if speed is ignored or if typing is simply always instant. I still need to check where the settings loader lives so the game screen can reuse it. I also need to confirm the Until helper waits long enough for slow typing to finish.